On Android 6.0 and newer, the app's startup permission check asks for location, microphone, Wi‑Fi state and storage access by firing a separate permission request for each missing group. When a user is missing several of these, they don't all get asked properly. Some requests overlap with others and are dropped, so the app can end up running without permissions it needs. All missing permissions should be gathered and asked for together in one system prompt. Nothing should be requested when everything is already granted.

Right now, inside the `Build.VERSION.SdkInt >= 23` branch, each `CheckSelfPermission` test calls `RequestPermissions` on its own, all with request code 1. That covers coarse and fine location as a pair, then `RecordAudio`, `ChangeWifiState`, `AccessWifiState`, `ReadExternalStorage` and `WriteExternalStorage`. Android doesn't queue back-to-back permission requests from the same activity. While one request dialog is pending, later calls are generally ignored or reported as denied. So on a fresh install the user probably sees only the first prompt, and the rest go missing. That is the cause of the missing permissions.

I'm keeping the checks as they are but turning each one into an append to a local `List<string>`. Location still adds both coarse and fine together when either is missing, which keeps the current grouping. After all the checks, I make one `RequestPermissions` call with the list as an array, still using request code 1, and only when the list is not empty. I thought about chaining the requests from `OnRequestPermissionsResult` instead, but that spreads the logic across callbacks. It also shows the user a string of dialogs, while the system can already handle several permissions in one request. The `else` branch for older versions isn't part of this problem, so I leave it alone.

Since the request code stays 1, any result handler that relies on it probably keeps working. I should still check whether something assumes a single permission per callback, for example by reading only the first entry of `grantResults`. A test should cover three cases. With nothing granted, exactly one request lists all seven permissions. With everything granted, no request is made. With only some missing, the request holds just those permissions.